The scene-event behaviour that levels are wired with has almost no direct test coverage. Trigger relays that fire only when a dragged object is dropped on its zone, lifecycle events that are meant to skip the first enable, and sprite or image fades that should stop at their target alpha can all break without any test noticing. I want tests that pin these rules down in small self-built scenes, each needing nothing from the main scene. The existing scene-event tests should also be tidied where they repeat themselves or carry objects that prove nothing.

The existing tests run against the main scene. They check that a lever click turns on a key and a lamp after a delay, and that delayed helpers (hide, destroy, animate-then-disable, effect activation, self activate and deactivate, DoAfter timers) act when they should. They never touch the drop-on-release relay, the first-enable rule, or the fade components. A regression there would only show up in play. I want a second test class built on the plain GameTest base. Each test creates its own objects, and the drag and fade tests also their own camera with MainCamera(), so it doesn't depend on main-scene state and the failing rule is obvious when something breaks.

Before adding anything I want to tighten the existing file. In the delayed-helpers test the "Kept" object is never acted on, so asserting it stays active proves nothing. I'm dropping it. The naming is also backwards: the EffectActivator local is called fx while the array of effect objects is called effects. I'm swapping them so the component reads as effects and the objects as fx. The ticks source is declared partway down the method. It belongs with the other outer locals. Paired asserts like the key/lamp checks can become one boolean assertion. That costs a little failure detail, but the two values always change together.

For the relay test, an OnTriggerEnterEvent with otherName "Key" and onRelese set sits on a large trigger zone. A dragged sprite key carries ObjectClickEvents2D wired to DragObject.Draging. Clicking an unrelated stone first guards against the wrong object turning the lamp on. The important edge is that hovering the key over the zone while the pointer is still down must leave the lamp off. Only PointerUp should turn it on. Dragging the key back out should fire onOtherExit and turn the lamp off again.

For lifecycle, OnStart with useOnStartFirstTime and an OnEnableOnDisable sit on the same panel, each wired to AudioSource counters. I'm using playCount as a cheap counter through small helpers, and Array.ConvertAll needs System imported. After one frame the test expects onStart once, no OnStart.onEnable because the first enable is skipped, and one enable from the plain component. After toggling the panel off and on, every counter except onStart should move by one, giving 1,1,1,2,1. An openSef child should be inactive after that first frame. I'll assert that as the expected behaviour, but I still need to confirm it against openSef itself.

For fades, one clickable sprite drives four listeners: FadeInImage limited to half alpha, FadeOutSprite, FadeInSprite with a NatpisCheck that should raise OnHalfColor, and a FadeOutSprite's FadeIn taking a 0.2 float on a sign that starts transparent. First I drag from the button to a point far off it and release. No fade should start, so the glow and label stay at zero alpha. Then I click the button and wait 1.5 seconds. The glow should sit between 0.5 and 0.53, allowing for frame overshoot. The ghost should be fully faded out and the label and sign fully in.

The counters should show exactly one OnHalfColor and one onFadeOut from the sign's fader. I still need to check in FadeOutSprite why its FadeIn path raises onFadeOut, so the expectation rests on how it actually behaves rather than on guesswork. Every test ends with NoExceptions() so no script errors slip through.